The annotation appearance-stream builders write their content-stream operators through helpers on FileInfo, under names like NavigateClient, InsertClient and PrintServer. These names say nothing about the work they do, which is writing raw operator text, number operands and fill or stroke colours. Anyone reading the square, circle, line or polygon appearance code has to look up each helper to learn what gets emitted. I want these calls to read as what they are, PDF content-stream token writing, across every annotation that builds an appearance stream. The bytes emitted must stay exactly as they are now.

In this annotation's appearance builder, the content stream is assembled as a series of helper calls on appearanceStream.InternalStream. First the graphics-state operator text goes out through FileInfo.NavigateClient. Border and interior colours are written through FileInfo.PrintServer, with a trailing bool that is true for stroke and false for fill. The width and rectangle operands go through FileInfo.InsertClient, followed by "w\n", "re\n" and the paint operator picked from paintOperators[paintMode]. The logic is sound. The trouble is purely naming: a class called FileInfo, with methods called Navigate, Insert and PrintServer, hides the fact that this is a token writer.

I don't want to add local wrappers in each annotation class. That would scatter duplicates across files. The cleaner fix is to give the helpers one home with descriptive names: PdfTokenWriter.WriteText for raw operator strings, WriteNumbers for operands and WriteColor for colour components with the stroke flag. Then I repoint every call site at them. The argument lists stay identical, so the output should not change.

The circle, line and polygon builders make the same calls and need the same rename. Some of them pass doubles as separate arguments rather than a new double[], so WriteNumbers has to keep accepting both forms, probably as a params double[]. The helper class itself needs its declaration updated, and any other caller elsewhere in the project still needs a look, since the old names must not linger. TreeNodeSet.PrintServer and OptionsToken.CheckQueue are also unclear names, but they do different jobs. I'm leaving them alone to keep this change focused.

For edge cases, paintMode can be 0, 1, 2 or 3. That depends on whether BorderColor is set with a positive borderWidth and whether InteriorColor is set. A borderWidth of zero skips the "w" operator but still writes the rectangle. The test should pin the exact stream bytes before and after the rename. The rectangle comment's example is a good fixture: width 2 on a 100x50 box must still yield "1 1 98 48 re". The test should also cover all four paint modes, with the stroke colour written before the fill colour when both are present.